In the warranty report loop, each per-product row is held in a local variable that has the same name as its type, `TempClass`. This makes the loop hard to read, because it is unclear whether a line refers to the type or to the instance. The variable should get a distinct, descriptive name. Report output must stay exactly the same: the same fields, the same warranty-remaining and overdue day values, and the same rows added to the list.

For each order, the code works out `daysOver`. This is today's date minus the order date plus `BaoXiu` days. It then loops over the order's products that pass the optional `productS` filter. For each product it creates a `TempClass`, copies in the product name, customer name and phone, order date and number, operator, user, quantity, price and warranty length. If `daysOver` is negative, it sets `_BaoXiuBe` to `-daysOver` and `_BaoXiuOver` to 0. Otherwise it sets `_BaoXiuBe` to 0 and `_BaoXiuOver` to `daysOver`. In both cases it adds the object to `list`. C# accepts a local named the same as its type, but every line then reads like a static member access on `TempClass`. That is confusing, and it would get worse if the type ever gained static members.

I am renaming the local to `row` throughout the loop body and changing nothing else. The branches, the values they assign and the calls to `list.Add` stay exactly as they are. I could also pull the duplicated `list.Add` out of the if/else, but that is a separate tidy-up and I am keeping this change purely a rename. The variable is scoped to the loop body, so no other code refers to it. I should check that no other local in that scope is already called `row`. A test should confirm that the report produces the same rows and the same Be/Over values for orders inside and outside their warranty, including the boundary where `daysOver` is exactly 0, which falls into the else branch.